ASIGetRolesForApplication builds its result from an error object returned by the SecureDB roles lookup. That lookup's contract is changing, so the wrapper and its test must stop relying on it. Role lookups for known applications must keep returning the same codes and role strings.

Right now ASIGetRolesForApplication opens a TorranorSecuritySQLSentry.SecureDB and calls SDB_GetAllRolesForApplication. It takes the Torranor_Errors value that call returns and copies its ErrorCode and ErrorMessage into e. That is how an unknown application such as "nowhere" comes back as 70010. Because the SecureDB side is changing along with this (probably in how that method reports failure), the wrapper should just make the call, fill argRoles, and return e as it was set up earlier in the method.

I could try to rebuild a 70010 here, for example by checking for an empty argRoles. I'd rather not guess at what the data layer now means by an empty result. The catch is that an unknown application no longer gets its own error code from this path. That gap still needs a decision, and whatever other callers depend on 70010 still need a look.

For the tests, I drop the "nowhere" assertion. The ones that must stay are the 70000 results with the role strings: "GROUP ADMINISTRATOR" for the main app, and "WEBUSER|WEBPUBLISHER" for torranorWeb.